The device back key only does something when the open window has registered its own handler. Popups such as the settings popup, the mercenary broker or the exploration ready window therefore stay open when the player presses back. Each press should close just the top window and reveal the one underneath, one at a time, as players on Android expect. Separately, the event quest's new-quest dialog and icon should be set up as part of startup, not left for something later to trigger.

Today `ExternalInputController` keeps a `Stack<Action>`. A window pushes its action when it opens and pops one when it closes, and `OnEscapeKeyPressed` runs the action on top of the stack, or does nothing when the stack is empty. A window that never registers is invisible to the key. Because the pop is blind, a close can also remove another window's action. I am replacing the stack with a single action that defaults to `GameInstance.OnEscapeKeyPressed`, which should close the top window of the window stack. A window that handles the key itself overrides that action and resets it to the default. This seems simpler than making every popup register, and the window stack already knows which window is on top.

In the same change, `GameInitializer` calls `EventQuestManager.RefreshState()` once the account and assets are loaded. The event quest tests then no longer call it by hand. Startup now sends `/eventquest/updatedialogstatus`, so the account-creation test has to wait until four requests have arrived and expect that route last. Tests that asserted an empty window stack after startup probably need to look for their specific window instead, since an event quest dialog may now be on top.

The new test should drive the key the way the player does, by sending "OnEscapeKeyPressed" to the `GameInstance` game object. Before each press it waits until the top window is in the Open state, so a press during the opening transition doesn't confuse the check. It records whatever is on top at start, opens the settings popup and presses back, then expects that first window again. It then stacks the broker and the exploration ready popup and presses back twice, expecting the broker and then the original window, one per press.